The dashboard's overlay view models for adding a bill, adding an invoice and paying the largest bill each take their callbacks under different parameter names: onCancel, onCompleted, onPaid, editingBillId. Wiring them up is inconsistent and error-prone. Their constructors should follow one naming convention for the close callback, the save callback and the edit id.

Right now ExecutiveDashboardViewModel builds three overlays, and each one names the same ideas differently. The add-bill overlay takes onSaved, onCancel and editingBillId. The add-invoice overlay takes onCompleted with a saved flag. The pay-bill overlay takes onPaid and onCancel. All of these overlays do the same two things: they tell the dashboard to refresh, and they tell it to clear DetailOverlayViewModel. I'm standardising on onSaved for the refresh signal, close for dismissal and editBillId for the optional id. For AddInvoiceViewModel the callback still carries a bool saying whether a save happened, so only its name changes to close, and the null-then-refresh logic stays as it is.

The constructors themselves live in other files. Their parameters need renaming there too, and any other callers of these view models probably need updating as well. I should search the codebase for every construction site, because named arguments will break the build at each stale call site. That is helpful here, since the compiler will find them for me. No behaviour should change. A test should check that saving triggers a refresh and that closing clears the overlay for each of the three.